The UI tests are flaky. They check the shown view model right after a tap or a settle, but the app sometimes finishes navigating after the settle ends. The same thing happens with taps on list rows that have not loaded yet. Tests should wait for the expected screen, within a bounded limit, before they fail.

Right now the tests read run.ViewModel straight after run.Tap or run.Settle and check it with Assert.IsType. In this file, the deal-detail helper does that after tapping the first row of dealsRecyclerView, and the share test does it after tapping ShareOnServer. A settle can return before the app's next navigation, so the assertion sometimes sees the previous view model. I plan to put a generic Showing<T> on the run object. It settles repeatedly, up to a bounded number of times, until the shown view model is a T. After that it still does the IsType assertion and returns the typed view model, so callers like the Deal comparison stay short.

I'm choosing this over sprinkling extra Settle calls, which would only guess at timing. The share tests already have a private Until helper that polls with a sleep. I'll move it to a public static method on the run class so it can be reused. The move also fixes its final check, which called the predicate again instead of reusing the last result. Tap will use Until too, so a row tap waits for the list to load. Every IsType-on-ViewModel site should switch over, including the casts in the home tests.